Every scale driver reports the outcome of Open, Close, ScaleInit, GetScaleReturnParams and similar calls by putting a bare 1 or -1 into Returns. Callers then compare against those literals too. Nothing in the code says what the numbers mean, so a typo or a stray value goes unnoticed. I want success and failure to be spelled out by name in every driver and at every check. The reported outcomes must not change, so callers that rely on them keep working.

In this driver, Open and Close clear Messages and set Returns to 1. ScaleInit also starts by setting it to 1. It sets -1 when HBF.exe is missing from Application.StartupPath and again in its exception handler, and GetScaleReturnParams sets -1 on an exception. The other drivers follow the same pattern, and at least one reads the value back: the DaHua code tests `this.Returns == -1` before calling ReadExisting. The real issue is that the meaning lives only in the literals and in the comments scattered next to them.

I am replacing each literal with a named value, ScaleFunctionReturnValue.SUCCESS or ScaleFunctionReturnValue.FAILED, in every driver at once. Changing only this file would leave a mix of styles. The named values have to keep the old numbers, 1 and -1, because callers outside these classes probably still see the plain numbers. The type of Returns in the base class needs a look. If it stays int, the names must be constants. If it becomes an enum, every comparison such as the DaHua check has to be converted as well, or it will not compile. A test should check that each driver still reports 1 on success and -1 on failure, for example ScaleInit with HBF.exe missing.